When the coin header animates to a new amount, its label snaps at the end to the saved coin total, not to the amount it was counting toward. If those differ, the number visibly jumps. The label should settle on the value it animated to.

At the end of the value animation, the header swings the visual children at indices 3 to 5 back over value_time with value_ease. It then calls SetValue(StaticHelper.gameController.data.coins, false) to replace the eased text with a plain value. That final value comes from saved data, not from what the header was asked to show. Any caller that animates the header to an amount other than the stored total gets a jump at the end. This probably happens when a reward count runs ahead of or behind the save, or when a second animation retargets mid-way. The fix is to end on this.currentValue, which is probably the target the animated path records.

I could keep data.coins and require every caller to animate only to the stored total. That is fragile, and it couples the header to save timing. I still need to check that currentValue is assigned before the tween starts, so it holds the newest target after a retarget. I also need to confirm that the non-animated SetValue does not start another animation. A test should animate the header to a value different from data.coins, run past value_time, and assert that the label shows that value.